In the organization settings grid, the loop that fills in each group's user, ticket and chat counts uses a variable called `groupIndex`, though it holds a count, not an index. The comment above the lookups even has to explain this. The variable should have a name that says what it holds, so the code reads correctly. Behaviour must stay the same.

The method takes three dictionaries from `Counts`: active users, tickets and chats, each keyed by group ID. It walks every department from `DepartmentCache`, skipping deleted or internal ones along with their groups. For each group it builds a grid item and calls `TryGetValue` on each dictionary, writing into one shared out variable. When a lookup succeeds, `Users`, `Tickets` or `Chats` is set from that variable. When it fails, the field stays at zero. The variable is named `groupIndex`, which misleads anyone reading it. The comment has to warn that it "holds a count, not an index".

I'm only renaming it to `count`. I'll keep it declared once, before the department loop, and keep the same reuse pattern. Moving to inline `out int` declarations would be tidier, but it widens the edit, and the project's language version probably needs checking first. Each assignment sits inside its `if`, so a value left over from an earlier lookup is never used. The comment already says the variable holds a count, so it stays accurate. This is a pure rename, so no new test is needed. Existing checks that a group with no entries shows zero counts should still pass.